The solution does not build cleanly because each `OsInfo` implementation names its returned tuple elements differently from the `IHardwareInformation` interface and from the others. Give every implementation and wrapper one consistent pair of names, so the code compiles and callers read the result the same way on every platform.

`IHardwareInformation.OsInfo` declares `(string osName, string osVersion)`. The implementations each choose their own names. The Windows and Linux classes use `(OsVersion, ProductKey)`, the wrapper uses `(OsManufacturer, OsConfiguration)`, and `HardwareInformationService` uses `(Name, Version)`. C# requires an interface implementation's tuple element names to match the interface member, so these mismatches break the build. They also mean a caller's member access depends on which concrete type it holds. I am standardising on `(Os, Version)` in the interface and in every implementation, rather than bending the interface to one implementation's odd naming.

Only the names change. The values stay the same: on Windows the first slot is still `GetOsInfo()` and the second is still `Win32Helper.WindowsProductKey`, and the existing doc comment calling it "product key" probably deserves a look. The Windows and Linux signatures keep `string?` against the interface's `string`. Any caller reading `.OsVersion`, `.ProductKey`, `.Name` or similar has to move to `.Os` and `.Version`, and I still need to search the project for those. I am also fixing the neighbouring compile errors: `ILogger` is ambiguous, so I alias it to Serilog's, and `Task` is ambiguous in `GenerateManifest`, so I fully qualify it. A test should check that both elements can be read as `Os` and `Version` through the interface.